After a topic is linked to a SharePoint list item, there is no quick way to open that item from the map. Users want View and Edit commands on a selected linked topic that open the item's display or edit form in the browser.

Right now the helper registers only the external control strip during setup. A topic that has been synced to a SharePoint list item carries the item URL, which MMTopic.GetSPItemURL can read, but nothing acts on it. I plan to register two add-in commands under TelmeTro.Connect.ProgId: SPGotoViewLink with caption "View" and SPGotoEditLink with caption "Edit". Each gets Click, UpdateState and UpdateCommand handlers. Making them commands instead of putting more buttons on the control strip means ribbons and menus can host them, and UpdateState can disable them when the selection has no linked item. I also want UpdateState to write the resolved form URL into the tooltip, so users see where the click goes.

The existing item test already syncs the topics and checks that each has a URL. I will extend it: select only topics[1], find the SPGotoEditLink command by name, call DoUpdateState, and assert that the tooltip contains SiteUrl plus "/Lists/Notes/EditForm.aspx?ID=2". This pins down the edit-form path and the ID mapping for the second topic.